When a freeform ink stroke is added, the log line names a colour taken from the primary viewer's ink colour picker, not from the canvas the stroke was drawn on. The logged colour should match the ink the stroke was actually drawn with, on either page, so the logs can be trusted.

When a stroke is added in freeform inking mode, this handler writes a timestamp and "InkStroke Added: " plus a colour to the logger, and increments NInkStroke. The colour comes from MainWindow.Current.PrimaryPageViewer.FreeformInker.InkColorSelector.SelectedColor. That is the state of a UI control, not of the canvas that produced the stroke. The two can diverge: the picker value may not have been applied to this canvas yet, or the stroke may be on the secondary page. In either case the log records a colour the stroke never had.

The handler belongs to a page composite that owns an InkCanvas. In WPF, new strokes take that InkCanvas's DefaultDrawingAttributes, so I will read DefaultDrawingAttributes.Color from it. This ties the logged value to this canvas and removes the reach through MainWindow into the primary viewer's controls. Both values appear to be Color, judging by how SelectedColor's A, R, G and B are used elsewhere, so the logged format should probably stay the same. A test should change the ink colour, draw on the secondary page, and check that the log line shows the colour the stroke was drawn with.